When a date or measure range filter holds a single value, as it does for a single-handle slider, the slider control fails. It indexes the second entry of the filter list as the range end, which throws an out-of-range error. Filters with one entry should work: the one value serves as both start and end when the slider clamps or checks the filter against its minimum and maximum.

The slider code treats every `SelectedFilterValue` as a two-entry range. When it clamps a filter to `filterMaxValue`, it writes to `MeasureFilterInfo.Values[1]` or `DateFilterInfo.DateFilterList[1]`. When it checks whether a date filter still lies within the slider bounds, it parses `DateFilterList[0]` as the minimum and `DateFilterList[1]` as the maximum, and a comment says each date filter must hold at least two entries. A single slider produces filters with only one value, so index 1 throws.

The smallest fix is to read and write the last entry, `Count - 1`, instead of index 1. For a two-entry range this is the same element as before, so existing behaviour stays as it is. For a one-entry filter, index 0 and `Count - 1` point to the same value, so min and max are that one value and the containment check still makes sense. I prefer this to branching on the slider type because it keeps one code path and doesn't depend on how the filter was created. I also update the comment so it no longer claims two entries are required. An empty list would still fail. I'm assuming filters always carry at least one value, and that assumption is worth checking where they are built. Tests should cover one-entry and two-entry date and measure filters, both for the clamp to maximum and for the in-range check.